The cross-reference entry type has misleading member names: the cached parsed object is called `ListDirectory`, the entry kind `ProcessAspect`, and the byte offset `UncheckDirectory`. Readers of the parser and object-lookup code cannot tell what these hold. They should be renamed to say what they mean, with behaviour unchanged.

In this file, the lookup fetches the `CrossReferenceEntry` for an object number. If `ListDirectory` is set, it returns that. Otherwise it calls `parser.LoadObject` and stores the result back into `ListDirectory`, so later calls skip parsing. The name says nothing about a cached parsed object. Elsewhere, the parser switches on `ProcessAspect` with cases 'n', 'o' and 'f'. For 'n' entries it seeks to `UncheckDirectory`, and for 'o' entries it uses that same field as an object-stream number. These names are unclear. I'll use `LoadedObject`, `EntryType` and `Offset`.

This is a pure rename. The caching logic and the generation-0 lookup stay as they are. Every use has to move together: this lookup, the document code that copies entries into its `objects` array, the catalog assignment, the load-all loop, the content-array reset, and other parser spots. Any leftover reference breaks the build, so the compiler catches misses. `Offset` is a slight misnomer for 'o' entries, where the field holds a stream number, but that was already true. Existing tests that load documents should pass unchanged. No new behaviour needs to be pinned down.